A table export mapping that is serialized as XML holds only its XML content. It cannot say which kind of mapping it is, which table it is bound to, or which mappings sit below it. Those facts need to survive a save and load. Callers also need an easy way to get the mapping's description, meaning the table name its rules are read from.

Today the class is a plain bag of settable properties that XmlSerializer writes and reads. Its one documented member is XmlContent, wrapped as CData under the "XmlContent" element. Because nothing records the mapping kind, the bound table or any child mappings, a serialized mapping loses that structure and has to be rebuilt some other way. I'll keep to the existing pattern and add plain auto-properties that XmlSerializer handles without extra attributes. MappingType is an SbType, BindTable is a DZTableInfoJs, and Submaps is a List<TssbMapping>, which pulls in System.Collections.Generic. I'll update the header comment to match.

I'll also add ToDescription(), which forwards to MappingType.ToDescription(), so callers don't have to reach through the enum. I assume that extension exists for SbType, but that needs checking. Submaps may come back null when the element is absent, and callers should allow for that.

A test should pin down three things. A mapping with a bound table and nested submaps comes back intact after a round trip. An empty Submaps list round-trips sensibly. ToDescription returns the kind's description.